When printing and the user presses Esc, they are asked "Czy przerwać drukowanie ?" and can answer yes, but printing carries on anyway. Answering yes should stop the print run, and answering no should let it continue.

Today RowFinalize gets an IiTN_decyzja from the repository on Esc and runs it with the stop-printing question. Nothing reads the answer afterwards. The row loop in RowLoadData stops on the parent's VS_Nacisnieto_ESC flag. Nothing in this method sets that flag from the dialog, so the question has no effect. The doc comment even states that the answer is not read here. The fix is to write ProgiTN_decyzja.Odpowiedz into parent.VS_Nacisnieto_ESC.Tak_Nie_P right after Run. Because of this, a "no" also clears the flag, not just a "yes" setting it. I update the comment to match.

The same pattern appears in the Slownik_zlecen print program, which reaches the flag through parent.parent, so it needs the same assignment there. Other print programs probably repeat the pattern too and still need a look. A test should drive a print, press Esc, answer yes and check that the output stops early. Answering no should give the full output.